On Mono (non-Windows), our edit dialogs close even when the Save check fails. The form's Save handler sets the result back to None so the user can fix the input, but Mono has already closed the modal form when the button set OK. The dialog should stay open after a failed check on every platform, as it already does on Windows.

Today EncoreEditForm holds only edit-mode and caption state. Its subclasses rely on the WinForms ordering on Windows: a button with a DialogResult sets that result, the Click/Save handler then runs, and if validation fails the handler sets DialogResult back to None. The modal loop checks the result only after the handlers return, so the dialog stays open. Mono probably reacts as soon as the result is assigned and closes the form before the handler can reset it. I could change each Save handler to validate first, but there are many forms, and whether a given button has a DialogResult set still needs a look. A base-class fix is less invasive. I'll shadow DialogResult with a `new` property that records every assignment as the pending result. Then in OnFormClosing, only when not on Windows, only for a Modal form, and only when a result is set and we aren't already doing the deferred close, I cancel the close and BeginInvoke a method that applies the last recorded result.

The shadowing only catches assignments made through an EncoreEditForm-typed reference. Writes made by Mono itself go to base, and that is why OnFormClosing takes a snapshot of base.DialogResult first. If the handler later writes None, the deferred apply does nothing and the form stays open. The guard flag keeps the real close from being cancelled again, and IsDisposed covers a form that is torn down in the meantime. Windows behaviour stays as it is. A test should check that on Mono, OK followed by a handler setting None keeps the form open, and that OK with no reset closes it with OK. It should also check that Cancel still closes.